A camera added by hand gets a device address of the form "rtsp://<ip>". A discovered camera gets the HTTP ONVIF device service address instead. Connecting uses that address as the ONVIF endpoint, so manually added cameras don't connect. They should get the same kind of address a found camera has, so they work the same way.

Right now the model's add-camera path copies the name and IP, sets ProgID to "GCA.ONVIF.DeviceProxy", and builds ONVIFDeviceURL as "rtsp://" plus the IP. The connect step accepts the HTTP ONVIF device service address that discovery yields, so the manual entry needs a different URL. I'll build it as "http://" + IP + "/onvif/device_service" to match the form a found camera has. I won't try to make the connect side accept RTSP, because the device proxy talks ONVIF over HTTP. A bare IP is assumed. An address that already includes a port or scheme would produce an odd URL, and that probably deserves a look later.

The test should create a GARTEVO and call AddCamera("Door", "10.0.0.9"). It should assert that m_cameras holds exactly one camera, that its name is Door, and that its URL is the full http device-service address. That pins down both the scheme and the path.